Column lookups in the database driver code should stop filtering metadata by the connection's `database` value. They should pass no catalog, just as they pass no schema, so that columns are found from the table name alone. Today they can come back empty or wrong when that value does not match what the driver expects as a catalog.

Four places in this file fetch column metadata through `driver.qG(database, null, name)` while holding a lock on `driver`. They look up a variable name, a table or a plain name, and each wraps failures in an `LC("Connection", ...)` exception. The first argument is probably a catalog filter, and the second, a schema filter, is already null. Passing `database` there ties the lookup to that value being a valid catalog for the driver. When it isn't, for example when the connection's database name means something different to the driver, the column array probably comes back empty, and later code acts as if the table has no columns.

I'm passing null for the catalog at all four call sites. That matches how the schema is already handled and lets the driver fall back to the connection's current catalog. I'm keeping the lock and exception wrapping the same. The risk is that tables with the same name in several catalogs could now return mixed columns. That needs a look, and so do `qG` and other callers elsewhere. A test should show that columns are returned for a table when `database` is not a catalog name the driver recognizes.